Several shared interfaces now go by the garvotor_interface_ prefix instead of isl_interface_: drawable, grip, the 3D pavement and layer interfaces for sewers, and the DA11 bill-of-quantity position. The partial class of IslSchacht that builds pavement cut and fill volume objects still uses the old names, so it falls out of step with the neighbouring classes and with the signatures it calls. It should use the current names consistently so the project builds as a whole. How manhole pavement quantities are calculated must not change in any way.

This part of IslSchacht builds the volume objects for pavement at a manhole. CreatePavmentCutObjekts and CreatePavmentFillObjekts each get a sewer pavement either through MassCalculatedAtConn.getPavmentAtManhole or from the pipe-related quantity source. They then walk the layers from IF_GetOberbau().IF_GetSchichten(), map each layer to a mass type with getPavemntMassType, and build a VolumeObject3D per layer. When the manhole has a pit, they also look up the layer's bill-of-quantity position with getLayerLVPos. Every one of these references is typed with the old isl_interface_ names, and so is the class declaration, which lists isl_interface_drawable and isl_interface_grip.

The cause is a rename of those interfaces, not a change in behaviour. IslHausanschluss and IslHaltung now implement garvotor_interface_drawable and garvotor_interface_grip. getPavmentAtManhole on IslHausanschluss now returns garvotor_interface_oberbauten3D_sewerPavement. The brisaVia pavement lists are typed the same way. So this file has to follow. The null-initialised local, the foreach loop variables and the layerLVPos/layerLvPos locals all name these types explicitly.

I am doing a straight rename rather than adding using aliases that map the old names to the new ones, or keeping the old interfaces as empty subtypes. Either of those would leave two names for the same concept and hide the rename from whoever reads this class next.

The rename is not blanket. Other classes still use some isl_interface_ names, such as isl_interface_PipePit, isl_interface_SupplyPipe and isl_interface_oberbauten3D_Definition.SchichtTyp. So I change only the five interfaces that were moved and leave dalbetia_interface, IGlobalChangeable, IRegenerateLocalGraphic and ICalleViaImportUpdatable alone.

One subtle spot is the foreach loops. An explicit iteration type in C# makes the compiler insert a cast. The loop types should therefore match what IF_GetSchichten now yields, since a mismatch need not fail the build; if some other type were convertible, the cast would only be checked at run time. getLayerLVPos is probably defined in another part of this partial class. Its parameter and return types need the same rename, and I still need to check that. The same goes for the quantityCalculatedAtPipe branch and wherever the drawable and grip members are implemented.

Behaviour must stay the same. This includes the rule in the cut path that a layer without an LV position gets no quantity and, because of the continue, is not added to AushubObjekte. It also includes the fill path, where opID is set from IF_GetOZ() only when a position exists.

For verification, the first check is that the whole solution builds with no remaining references to the renamed interfaces. Beyond that, an existing or new test should fix the result of the cut and fill calculation for a manhole with a pit. It should cover the number and colour of the volume objects per layer, the fact that a layer lacking an LV position is skipped in the cut objects, and the opID handling in the fill objects. The test should give the same result before and after the rename.